The day query in Kalender_neu still filters personal appointments on a BrimeroUser column. The new calendar views and the month bolding filter on EquusUser, and the user list is read from the EquusUser table. As a result, the per-day appointment list can disagree with the rest of the calendar, or fail outright. The logged-in user's own appointments (Terminart '0') should appear there consistently, using the same user field as the other views.

In Kalender_neu, sql2 builds the query that runs for each day. It matches appointments that cover the day, or that start at the day's timestamp. Entries with Terminart '0' are kept only when BrimeroUser equals @benutzer, while Terminart above '0' is kept for everyone. The neighbouring code already uses EquusUser: Lade_Termine in Kalender, BoldedDates in Kalender_neu, and BindComboBenutzerwechsel, which reads the EquusUser table. So the user column here is the odd one out.

The smallest correct fix is to rename the column in sql2 and update the comment above it to match. I could rewrite this query into the parameterised form that Lade_Termine uses, but that would widen the change. I'll leave the string concatenation as it is. sql3 and any other queries in this file probably need a look for the same old column name. A test should show that a Terminart '0' appointment belonging to another user is excluded and the current user's own one is included. It should also show that Terminart above '0' still shows for all users.